Several code comments in the gateway proxy's post-data code and the resource IO code name enum members that do not match the code next to them. Examples are LoginTask instead of TaskType.Login, TaskError instead of Net_Error, and None instead of ResourceCategory.Undefined. Readers get misled, so the comments should name the real values.

In the gateway post path, a comment says every task type except LoginTask gets the APPKEY and Authorization headers. The condition beside it actually compares against TaskType.Login, and a missing TaskType key still counts as signed. The comment after it says a failed reachability check ends the task as TaskError. The error state used is probably Net_Error, and I still need to confirm what the catch sets. The fix I want is to make the comments match the identifiers the code uses. Renaming the enum members to fit the comments would touch callers for no gain.

The same drift shows up elsewhere. SendPostRequest mentions TaskError. GetRemotalThumbnailAddress says None where the check is ResourceCategory.Undefined. A comment says "other than Local" where the branch excludes EBook. I'll fix those together. Since these edits only touch comments, behaviour doesn't change and there is nothing new to test. A build is enough.